When a partial update or an upsert fails in one of our entity repositories (the row is missing, belongs to another tenant, or the database rejects the values), the failure should come back as a null result and the repository should stay usable. Today such a failure can leave a stale entity tracked in the scope, so a later, valid add in the same scope fails too. Partial updates also need to work when called from inside the repository's own transaction wrapper. This applies to the Account, Party and CallEngagementJob repositories alike.

The three repository flavours, IEntityRepository, IEntityV2Repository and IEntityIdentityRepository, all expose UpdatePartialAsync with property selectors, and the first two also expose UpsertAsync. My reading is that a partial update attaches the incoming object and marks the chosen properties modified before saving. An upsert probably attaches or adds its entity the same way. If the save finds no matching row, or the database throws, the entity is probably still attached. The scoped context then carries it into the next SaveChanges, and an unrelated AddAsync fails with the old error. The fix is to detach whatever the failed call attached and return null, not leave the caller with a poisoned context.

The other part is transactions. I expect UpdatePartialAsync to start or commit its own transaction, and that conflicts with RunInTransactionAsync when it is called from inside it. It should join an ambient transaction if one is open and only manage its own otherwise. Wrapping the caller-facing API differently would spread the problem to every call site, so I would rather fix it in the repository base.

The failure modes differ per repository, so each one needs its own case. An Account with no Id is a plain miss. An Account upsert carrying the Id of another tenant's row must not touch that row. A Party with no Id is a miss. A Party upsert with a 256-character DisplayName probably trips a column limit and so is a database error, not a miss. A job with Id long.MaxValue is a miss on an identity key. After each failure, an AddAsync in the same scope must return non-null, which proves nothing stale is left tracked. The cache test additions belong to separate cache behaviour and don't affect this.

The test should run all of this in one scope per repository. Inside each scope it checks for a null after every failure and a successful add straight after. It then runs a real partial update through RunInTransactionAsync for Party and for the job. In a fresh scope it reads both back and asserts "Jo 2" and "scored", so the updates inside the transaction were committed.